The module's runtime helpers, such as delete, memmove_s, both SetFlags overloads, CloseHandle, DestroyStorage and both AssignStorage overloads, are declared as native imports with an empty library name and an empty entry point. Any code path that reaches one of them fails at run time because the import cannot be resolved. That includes vector assignment for XML attributes and tags, which frees its old block through delete. The whole module should run as managed code so the XML containers, module start-up and the test suite work without a native library behind it.

Right now the CLR-metadata region holds eight DllImport declarations. Each has an empty library name and an empty EntryPoint, and each also carries SuppressUnmanagedCodeSecurity and MethodImplOptions.Unmanaged. Their calling conventions are a mix of Cdecl, ThisCall and StdCall, and all set SetLastError. No loader can bind a declaration like that, so the first call to delete, memmove_s, SetFlags, CloseHandle, DestroyStorage or AssignStorage throws. That covers the XML_Attrib vector assignment: when it outgrows its capacity it calls Module1.delete on *targetFirst before reallocating. The tag vector does the same.

I want these to stay reachable under the same names and signatures, so callers like Module1.delete((void*)*targetFirst) need no edits. The declaration form that fits is a public static unsafe partial method with the same parameter and return types, with the body written in managed code in another part of the partial class Module1. Writing bodies inline in this region is the obvious alternative, but it would mix the metadata-style declarations with logic. The partial form keeps this region a flat list of signatures. The import attributes all go, because calling convention, SetLastError and the security-suppression attribute mean nothing for a managed body. These partial methods are public, so the compiler demands an implementing part for every one. That includes both SetFlags overloads and both AssignStorage overloads, and I still need to check that each has its counterpart.

The same assignment code calls helpers with names I find unclear: bkt, bfb and bey. I am giving them descriptive names that match what the call sites use them for. bkt copies the right-hand range of XML_Attrib into the existing storage and returns the new last pointer, so it becomes CopyAttribRange. bfb and bey allocate storage of _Size elements for the attribute and tag vectors, and the callers test their result, so they become AllocateAttributes and AllocateTags. CopyAttribRange takes three further arguments, and both call sites pass default for them, probably for the iterator-category parameters that only pick an overload. Its definition has to match that arity. bku, bks and bfl keep their current names here.

There are edge cases to keep in mind. The memmove_s body should honour destinationSize against count and return an int status, and callers may depend on the zero-on-success convention. delete gets null-looking pointers on some paths, so the body should tolerate that. CloseHandle returns Int32 as a boolean-like result. Both SetFlags overloads take a std.ios_base*, which is only a 4-byte opaque block, so whatever they return as the previous flags has to be read from and written to that block consistently. The attribute branches rely on the element stride of 56, and the XML_Attrib struct layout needs Size = 56 for that arithmetic to stay in step.

Other files probably change with this. The opaque std types (Storage, ios_base, the vectors) and the program's own blocks need StructLayout sizes so sizeof and pointer math work. The entry point and module start-up also need to run without a native host.

For tests, I want the attribute vector assignment pinned down in all three branches. In the first, the new size is at most the old size: elements are copied, the surplus tail is destroyed, and last ends at first plus size times 56. In the second, the size fits in capacity: the first old-size elements are copied and the rest are constructed. In the third, the vector reallocates: the old contents are destroyed, the block is freed and the new storage is filled. The tag vector's reallocation path needs the same check. Beyond that, delete and CloseHandle should actually release what they are given, so a test that counts this process's open descriptors on a file gives a concrete check against leaks.